When an equip cell in the scrolling list is recycled for a wearable that needs fewer stat rows than the item it showed before, the leftover rows still display the previous item's stats or set bonus. Only rows belonging to the current wearable should be visible, so the displayed info is never misleading.

Right now the cell grows `m_spawnedItems` in a while loop until it holds `totalLines` rows. That count is the mods plus one when `WearableSetBonus.Instance.GetSetBonus(wData.set)` returns a set bonus. Rows are never destroyed. The fill code walks `nextIndex` through the mods and then, when there is a set bonus, fills one more row through `SetAsSetBonus`. Any rows past that keep their old content and stay active. The existing comment even admits this. Destroying the extra rows would undo the pooling the cell depends on, and the loop that yields after about 1/60 second shows that creating rows is costly. So I keep the rows and switch their visibility instead.

Each row I fill gets `gameObject.SetActive(true)`, because a row hidden on an earlier use has to come back. I also advance `nextIndex` after the set-bonus row, which it does not do now. Then every row from `nextIndex` to the end gets deactivated. This handles a cell that goes from having a set bonus to having none, and from many mods to few. A test should recycle a cell from a larger wearable to a smaller one and check that the active row count equals `totalLines`. Then it should go back to a larger wearable and check that the hidden rows reappear. I should also update the comment about extra rows.